The online game controller carries leftover clutter that makes the throw-management code harder to read. It has timing variables that are updated and never used, and a needless cast when checking whether the chat input field is visible. I want this cleaned up so the turn loop and result-menu flow read plainly, with no change in gameplay or networking behaviour.

In ManageThrowRoutine, turnStartTime is assigned and never read. lastLogTime is refreshed about once a second inside the simulating-player branch, but nothing is ever logged and nothing else depends on it. The wait condition is still checked before SendPlaythingStates, so the branch does more work and reads as if logging were missing. The same unused throttle pattern shows up in Thrower around lastRunSpeedLogTime, so this belongs to a broader sweep of dead code. Deleting these variables and the empty timing check leaves the loop's behaviour unchanged. resultSent, the Landed phase check and the PhaseSetRealTime delay all stay as they are.

The check in the result flow casts Dir.hud.chatInputField to Component before reading gameObject. If chatInputField is a Unity UI component, the cast does nothing and can go. I should confirm its declared type still exposes gameObject directly, otherwise the build will break. Other files are also moving from ElriNex.Singleton<T> to direct T.Instance and T.Exists access, which is the same kind of readability pass. There is no new logic to test, so a compile and a quick online turn to check that results still send and the standings menu appears should be enough.